Only students can sign in through the login page today. An administrator's credentials are rejected with "用户名或密码有误", so administrators never reach the main frame or its system-maintenance menus. Administrators should be able to sign in and get the administrator grant. The new password-change page also needs the signed-in user's password available.

The login handler looks up the student table with the entered sid and pwd. It refuses the login whenever that lookup returns no rows. On success it stores the username and sets Session["flash_granttype"] to "1", so everyone who gets in is treated as a student. An administrator has no row in the student table, and that is the whole reason they are turned away. I'll ask SqlServerHelper.CheckAdmin whether the credentials belong to an administrator. The rejection then only fires when both the student lookup and the admin check fail, and an admin gets grant "32768" instead of "1". That keeps the existing student path intact rather than rewriting the query as a union. One question I still need to look at is which grant wins if the same id is both a student and an admin.

The password page under self/ is now linked from the main frame. It probably compares an MD5 of the entered old password, so I'll store Common.ConvertToMD5(str_pwd) in Session["flash_password"]. I still need to confirm the hash format matches what that page uses. Tests should pin down that an admin sign-in shows the sys_code data-dictionary entry. They should also check that a student's page does not contain it, and that a wrong old password is rejected on the password page.